Tests that stand in for a scene file can only put flat components on one root object. The dialog scene needs a nested hierarchy: a dialog with title, body and button children, plus wired fields. Tests should be able to build that hierarchy, so the dialog's shown text and buttons can be checked.

Today World.Hold registers a one-shot sceneLoaded handler. When the named scene loads, the handler unsubscribes, creates a root GameObject named after the scene, moves it into that scene, and adds each given component type. That works for scenes whose contents are a few components on one object. The Common_Dialog scene instead has a Controller at the root and a Dialog child. The Dialog has title and body Texts and positive, negative and close buttons as its children, and the positive and negative buttons have label Texts assigned through serialized fields. A list of types cannot express that.

I'll add an overload that takes an Action<GameObject> and calls it on the root once the root is in the scene. The existing params Type[] overload then delegates to it by adding each component, so current callers behave as before. I prefer a callback to some declarative tree format because tests can use World.Set and keep references to the created objects. The dialog test, for example, keeps the Text components and checks their text after OpenDialog. The build still runs inside the scene-load handler, after the move, so children parented under the root end up in that scene too. A dialog test should open a two-button dialog and check the title, body, "はい" and "いいえ" and that a close button exists. It should then open a one-button dialog with shouldRemoveButtonClose and check that neither ButtonNegative nor ButtonClose remains.